When ColorUtils.GetColorStr gets a colour id that isn't in its table, it returns the default colour as a bare hex string with no brackets. NGUI then prints that hex as text instead of treating it as colour markup. The fallback should be bracketed markup, just like the table entries.

For a known id, GetColorStr gives back a bracketed entry such as "[80ff95]". For a missing id it falls to the else branch and returns "F6C436". The doc comment above it says this is deliberate, so that the value is not read as NGUI color markup. Callers, though, probably splice the result straight into label text the same way they do table entries. In that case the unbracketed default shows up as six visible characters and the intended colour never applies. One option is to make each caller check for the bare form. I'd rather have the fallback match the table format, so the method always returns usable markup.

So the else branch should return "[F6C436]", and the summary comment needs rewriting to say the default comes back as bracketed markup. The UIHelperTests case that asks for id 99 currently expects the bare string. It should now expect the bracketed form, while the ITEM_NAME_GREEN assertion keeps pinning the normal table path.